Listener notification in the facility model takes a scope that decides whether inherited items are reached, or only the items this model owns. The two values of that scope have meaningless names, so readers cannot tell at a call site or in the long ownership checks which behaviour is meant. They have to go to the enum's comments every time. I want the scope values to say what they do everywhere they are used, with no change in who gets notified. Today it is easy to misread a refresh call and think it behaves like the general notification calls.

Right now `ProcessListeners` and `CollectListeners` take a `ListenerScope` whose default is `gMg`. Inside `CollectListeners`, every group of items is filtered by the same test: `scope == ListenerScope.gMg || item.IsOwnedBy(this)`. The groups include processes, changeover matrices, states, tables, work schedules and their exceptions, table schedules, day patterns and periods, the many log expressions, expression functions and input parameters. So `gMg` means every listener, including items taken from a base model, and any other value limits the walk to owned items. The one place that passes the other value, `gMH`, is the refresh path under the validation-errors scope, which uses `RefreshIndirect` and `ContainsActiveItem`.

The problem is purely one of meaning. The comments on the enum already say what each value is: "every listener, whether this model owns the item or takes it from its base" and "only the items this model owns". But the names themselves carry none of that. The refresh call reads as an arbitrary variation of the notification calls, and the ownership checks repeated through `CollectListeners` give a reader no hint of what the shortcut condition is for. I want to rename the two values to `IncludingInherited` and `OwnedOnly` so the intent is visible at each use.

The enum already has aliases `All`, `Derived` and `Generic`, all equal to `gMg`, and I could just switch the code to one of those. I don't think that helps. There are three names for one value, none of them expresses the ownership distinction, and there is no readable alias for the owned-only value at all. So I rename the real members and re-point the aliases at `IncludingInherited`. That way anything still using `All`, `Derived` or `Generic` keeps compiling and keeps the same value.

Behaviour must not move. The members keep their declaration order, so their underlying values stay the same, and the aliases still compare equal to the inclusive value. That means the `==` checks in `CollectListeners` treat an alias exactly as before. `ListenerFilter.gMh` is a separate enum with an equally opaque name. I leave it alone here because its meaning is a different question, and I should not guess at it.

Because the enum is private and nested, yet other files call `ProcessListeners` with it, the class is probably split across several partial files. Every use of `gMg` and `gMH` has to change together or the build breaks. In this file that means the refresh call, both default parameters, every ownership check in `CollectListeners`, and the member-element, name-conflict and element-notify calls. Elsewhere it covers the process and element replacement paths, the parent-transfer notifier, and the property-definition and state add, replace, remove and type-change notifications. I still need to search the whole project for any remaining uses, including reflection or serialized names, which are unlikely for a private enum but worth a look.

A test should pin down that the refresh path still reaches only listeners on items the model owns, and skips inherited processes, states, schedules and expressions. It should also confirm that the general notification paths, and calls that rely on the default scope, still reach inherited items too. A small check that `All`, `Derived` and `Generic` still equal the inclusive value would guard the aliases.